The Rb-UN wrapper treats a report as if it held one flat line in sb_RbUN, but the form actually has several numbered lines whose layout is defined per report type and part, and changes over time. Users should see one line for each Rb-UN line definition valid on the report's "as of" date, in the defined order, with the line's code, symbol, description and the cells that are unavailable or read-only. Lines not yet saved should appear empty and be stored on save, tied to their definition, so reports match the official layout for their date.

Right now the select starts from a one-row dummy table and left-joins sb_RbUN on rbun_spr_ID = @spr_id. A report with nothing stored gets exactly one made-up row with Nowy = 1 and a fresh NEWID() key, and the update command inserts it. Stored lines come back with Nowy = 0 and are updated by rbun_ID. Nothing links a line to a row definition, so there is no way to tell which line of the form a stored row is, no ordering, and no description or cell rules for the grid to use.

The cause is simply that the shape of the form lives in ad_SprawozdanieWiersz, and this wrapper never reads it. So I drive the select from the definitions instead of the dummy row. I restrict them to those whose type dictionary entry (sw_TypSprawozdania_slo_ID) and part entry (sw_CzescSprawozdania_slo_ID) both have slo_Kod 'Rb-UN', and whose validity range covers the report date: sw_DataOd <= @spr_StanNa and sw_DataDo either null or >= @spr_StanNa, so both ends are inclusive. I order by sw_Kolejnosc and return sw_Kod, sw_Symbol, sw_Opis, sw_NiedostepneKomorki and sw_KomorkiTylkoDoOdczytu alongside the amounts. The Rb-Z parts (Rb-Zzk, Rb-Zdu) and Rb-NDSdu get the same treatment with their own codes.

I keep the existing pattern of the select inventing rows with Nowy = 1 and a new key, rather than pre-creating lines when a report is made. That pattern already works with the update command, and it means a report automatically picks up whichever definitions apply to its date. The one trap is where the report filter goes: rbun_spr_ID = @spr_id has to sit in the join condition of the outer join to sb_RbUN, not in WHERE. In WHERE it would drop every definition without a stored line, and the empty lines would never show up. Since rbun_spr_ID can be null for those invented rows, I output it as @spr_id so the insert still gets the report key, and rbun_sw_ID as sw_ID.

On the write side, the insert has to carry rbun_sw_ID, so I add that column and a matching @rbun_sw_ID parameter mapped to the rbun_sw_ID source column. The update only touches amounts and the remark, so it stays keyed on rbun_ID and does not rewrite the definition link. The select gains a second parameter, @spr_StanNa as DateTime. Every caller that fills this adapter then has to supply the report date, and I still need to check where that happens. sb_RbUN also needs an rbun_sw_ID column. Whether that is added elsewhere, and what it is constrained to, still needs a look.

Edge cases: rows stored under the old single-row shape have no rbun_sw_ID, so they match no definition and drop out of view. Existing data probably needs migrating, or at least checking. A line whose definition later stops being valid on the report date is hidden but not deleted. A report date with no valid definitions yields an empty grid, where before there was always one row.

A test should pin down several things. An empty report gets one Nowy row per valid Rb-UN definition, in sw_Kolejnosc order. Definitions of other types or parts, or outside the date range, are excluded, and definitions dated exactly on sw_DataOd or sw_DataDo are included. Stored lines of another report do not leak in. Saving inserts lines with the right rbun_spr_ID and rbun_sw_ID. Reloading then returns them with Nowy = 0 and the same keys.